Winning a dungeon floor does not yet count toward the player's tasks end to end. After a win, the day's "clear a floor" task and the story (main) task should both advance on the server. The client's total task score and main-task progress should then match what the server reports. Once the score passes the first reward tier, the client should claim that tier. Without this, tasks and tier rewards stay stuck even though the player plays. There is also no test that plays a real fight and checks the outcome.

The tap tests already cover things like the monthly card gems: they drive the UI through TapSession and compare client state with the fake server. Nothing yet covers a fight. I need a scenario that opens the dungeon list, picks the first dungeon and sub-dungeons, chooses a helper, confirms and fights. The catch is that the fight has to be winnable. The session's setup hook lets me raise every other player's pets to level 20, so the borrowed helper can win floor 101. That is simpler and more honest than faking the fight result. The hook uses LINQ's ToList, so the test file needs the System.Linq import.

A fight is asynchronous, so I can't assert right after tapping. I wait with Until for two things: the HTTP engine's pending count drops to zero and a TALVENOFightWin object exists. Then an empty Play lets the remaining UI settle, including the automatic reward claim.

The test should pin down the following. TaskProgress[1] on the server equals 1. The client's totalScore equals the server's TaskScore. At least one taskRewardList entry at or below that score is marked gottenBefore, which proves the GETTASKREWARD claim happened. The story task's first step counts as half of task 1, so both MainTaskProgress on the server and todayMainTaskList[1].totalProgress on the client read 50. Finally, Agree checks the rest of the state. The server side of the win handling probably needs a look so these counters actually move.